In the button bar layout code, most of the button `Top` assignments are written as `00`. The values are correct, but `buttonMinimizar.Top` is written as `0`, so the block reads inconsistently. A reader may also wonder whether the doubled zero means something, such as an octal value or a leftover placeholder. Please write these as plain zeros so the intent is obvious and layout behaviour does not change.

Right now the layout block moves every button to the top row, as the comment says, so they all fit in the 26-pixel bar. Most of the assignments use the literal `00`, while `buttonMinimizar.Top` already uses `0`. In C# there are no octal literals, so `00` is just the integer zero. The runtime result is therefore identical either way. The problem is purely about readability. Someone scanning the code could read `00` as meaningful, for example as a deliberate offset or half-finished edit, or copy the pattern elsewhere.

I'll normalise each `00` to `0` so it matches `buttonMinimizar`. I'm leaving `lblScroll.Top = 17` and the comment alone, because they already say what they mean. I considered pulling the top offset into a named constant, but that would be a larger refactor than this cleanup needs. Nothing else depends on how the literal is spelled, so no other changes are required. Behaviour is unchanged, so the only meaningful check is that every listed button still ends up with `Top` equal to zero and `lblScroll` at 17 after layout.